The ConfigurationManager model code has accumulated unclear local names and pointless temporaries. Examples are `frontNum`/`backNum` in the resolution-sorting helper, which are really width and height, and copies like `lstStr` that only rename the loop variable. This makes the resolution ordering and similar logic harder to read and review. I want these spots cleaned up so the names say what the values mean, with no change in behaviour.

In `AddCboItemForResolution`, the item string is parsed as "W * H". The number before the `*` goes into `frontNum`, and the number left after stripping "frontNum * " goes into `backNum`. The insertion index comes from the first existing entry whose width is smaller, or, when widths match, whose height is smaller. The names hide that it is width and height being compared. Renaming them to `width`/`height` and `currentWidth`/`currentHeight` makes the ordering rule obvious. I keep the parsing expressions, the comparisons and the `idx >= 0` handling untouched, so the same inputs still land in the same positions. Any item not in the expected form still makes the parsing throw as before. That is a separate concern, not something I'm fixing here.

In the loops over `lstResolution`, `lstStr` is just `subitem` under another name, so I use `subitem` directly. The `strNotSupported` filter in one branch and the plain add in the other behave exactly as before. Other files get the same treatment: renaming `t2`/`t3` to `map`/`mapEntry`, `added`/`removed` to `addedLength`/`offset`, and dropping unused locals or temporaries. Since this is purely cosmetic, the useful test pins ordering. Adding resolutions out of order should yield the same list as today, and "not supported" entries should still be excluded.